Animal enclosures (J23) have no test coverage. A save file with an enclosure holding DNA sequences should spawn one animal per sequence and raise the Animals world unit. When the player opens the enclosure and takes a sequence out, its animal should go away; putting it back should bring the animal back, and the inventory should be written correctly to the next save. I want a test that boots from such a save and checks all of this. It should build its save the same way the machine tests already do, not with a second hand-written copy of the save JSON.

The machine tests already build save files in code. Save puts together the units (heat only), the escape pod, the given world objects and the inventories. Wo writes one world object numbered n, with id 205000000 + n, its group, its position, its inventory, its linked groups, its secondary inventories and its growth. Inv writes an inventory holding those numbered objects. SaveFromPauseMenu taps Escape, clicks Save in the pause window and returns the text of the save file. All four are private static in the machines test class, so no other test class can use them.

An animals test needs the same things. It needs an enclosure world object and DNA sequences held in inventories, it needs genetic trait objects, and it needs the save text afterwards to check the enclosure's inventory. Copying the JSON templates into a new class would mean two copies that drift apart whenever the save format changes. The simpler way is to make these four helpers internal, so any test class in the test assembly can call them as static methods. I'll leave them where they are; moving them into a shared helper class would be a larger change for no gain.

Wo has no field for DNA hunger or for trait index and value. The animals test can add those itself by appending extra keys to the string Wo returns. That keeps Wo's signature unchanged and keeps the machine tests unaffected. Making the methods internal changes no behaviour, so the existing machine tests should run as before.

The new test should pin down several things. Two sequences in the enclosure give two animals. The Animals unit rate is 0.5 per animal. Clicking a sequence in the container grid moves it to the backpack and leaves one animal. Putting it back restores two animals. The saved enclosure inventory (id 10) then lists the ids in the order 205000003, 205000002, which reflects that the sequence was removed and re-added. The test should also check that no exceptions were logged.